The import view picks which reader to call by comparing the source's SourceTypeID against the bare numbers 3, 2, 1 and 6. This happens in two places: loading the person list and loading the event list. Nothing in those switches says which source type each number means. Anyone changing the code has to keep those numbers in sync with the data layer by hand. A few local variable names are also cryptic. I want the branches to read in terms of the named source types, with clearer local names. Behaviour must stay exactly as it is.

Today both loaders in this view switch on _source.SourceTypeID using raw integers. A value of 3 queries the OC500 device over IP, and only when DeviceID is non-null. A value of 2 reads the OC500 database file. A value of 1 reads the ProxNet database with credentials and an optional remote server. A value of 6 reads the Verde database file. Any other id leaves the out-parameter list null. In the person loader, a null list makes the method return early so the existing rows stay. The event loader uses the same four numbers in its own switch. So the magic-number problem is duplicated, and a reader has to rely on the nearby comment to know what each number means.

The data layer probably already defines these as the RCPData.SourceTypes enumeration, with members Oc500Lan, Oc500Db, ProxNetDb and VerdeDb. I still need to check that those members map to 3, 2, 1 and 6 respectively. If any value differs, the change would silently send sources to the wrong reader. That check matters more than anything else here. I'll write each case label as (int)RCPData.SourceTypes.X. SourceTypeID is compared as an int today, so casting the label keeps the switch on the same type. The other option is to cast SourceTypeID to the enum and switch on that. I prefer the cast labels because the switch expression stays exactly as it is. Also, an id with no matching enum member would still simply fall through, as it does now. No default branch is added, so unknown ids behave as before.

While I'm in here, I'll rename iPersonL to iPersonList to match iRecordList in the event loader. I'll also rename the loop variable source1 in the source combo loader to src. The suffix on source1 is unclear, and the new name stays distinct from the _source field. The comment in the person loader refers to the variable by name, so it has to be updated to match the new one.

Nothing else in the file has to change. The comment describing ids 3, 2/6 and 1 still reads correctly, because the numbers themselves are unchanged. The DeviceID null guard stays on the Oc500Lan branch in both switches, so a device source without an id still shows nothing. The null-list early return is also unchanged.

A test should pin the dispatch down. For each of the four named source types, the matching reader should be chosen in both loaders. An unrecognised SourceTypeID should leave the person list untouched. An Oc500Lan source with a null DeviceID should not query the device. Most usefully, a small assertion that each SourceTypes member casts to 3, 2, 1 and 6 would catch a future renumbering of the enum. Without it, that kind of renumbering would quietly break this view.